When an empire sells a unit on the marketplace, the unit leaves its garrison and the empire gets paid. But the unit stays registered among the game's entities as if it still belonged somewhere. When another empire buys it, the buyer's side should be able to register it again cleanly and take it into an army. The unit should leave the game's entity registry when it goes on sale, so that the market alone holds it until a buyer takes it. The whole sell-then-buy round trip should work between two empires' controllers, and a test should cover it.

Right now SelloutTradableUnitsProcessor takes each sold unit out of its garrison, removes the army through DepartmentOfDefense.RemoveArmy if that army is now empty, and then hands the unit to tradeManagementService.CollectTradableUnit and notifies that the sellout transaction is complete. The unit is never removed from the game entity repository. So while it sits on the market, a stale registration of its GUID remains. That probably gets in the way when the buyer's empire registers the same unit again on purchase. I want the unit unregistered before it is collected, so the market is its only holder until a buyer's empire registers it.

To get the repository I could copy the IGameService lookup again. That same two-line lookup already appears in GetEmpireGarrison and GetSellableUnit here, and in DepartmentOfScience and DepartmentOfTheTreasury. DepartmentOfEducation already has a private static GetGameEntityRepositoryService that does the same null-checked lookup. I'll make it internal and call it from all these places, so there is only one lookup. The null checks the callers do on the result stay where they are.

On edge cases: the repository can be null if no game is running, so I only unregister when I actually have it. Otherwise the sale goes on as before. The unregister call goes after the empty-army removal and before CollectTradableUnit. That way the unit is already out of its garrison and army when it leaves the registry, and it is unregistered by the time the market takes it. I still need to check that the buyout path in the trade service registers the unit again through the buyer's empire. If it doesn't, a bought unit would end up unknown to the repository.

The test should launch a game and sell the only unit of the player's settler army through the player controller. It should then check that the army is gone, that the market lists one TradableUnit with the unit's GUID, and that the seller's money stock went up. Next, let the AI unlock the mercenaries technology, give it money, and buy the unit into its army. Finally, check that the unit is in that army, the price was paid, and the tradable is no longer on the market. A second test should check that the server refuses a purchase the buyer can't pay for or doesn't have the technology for, and refuses the sale of another empire's unit.